There is no test coverage for adding the Update Manager to the launcher's application list. The entry should be saved after any existing applications, labelled "Update Manager", point at the update manager path and be visible. This matters so regressions in its position or fields get caught.

The controller already has a way to add the Update Manager entry, `AddUpdateManagerApplication`, and a path constant, `Controller.PATH_UPDATE_MANAGER`. Nothing pins down what lands on disk when it is called. I want a round-trip test. It seeds the loader XML with one visible application, "Notes" at /bin/true, through `Helpers.WriteLoaderXml`, then calls the add method. After that it reloads with `LoadApplications` instead of inspecting in-memory state, so the test proves the entry was persisted and not merely appended to a list. I still need to check whether the add method saves by itself, or whether reloading picks up an unsaved list.

The test should assert that there are exactly two applications. That shows the existing entry survives and no duplicates appear. It should also assert that the new entry sits at index 1, after the existing one, and check its description, path and visible flag. This fits alongside the other settings round-trip tests in the same fixture, which use the same helpers.